When a ribbon command is edited through the design-time editors, the designer reports the change against itself and its "Enabled" property. The ribbon component itself is not reported as changed, so undo, serialization and dirty tracking miss command edits. Changes should be reported against the ribbon's command collection.

Right now SetDirty fetches the component change service and raises OnComponentChanging and OnComponentChanged with the designer itself (this) as the component. It also passes the descriptor for a property called "Enabled" taken from the designer's own properties. The designer is not the sited component. Listeners such as the serializer and the undo engine key on the component being changed, so they probably never see that the ribbon changed. "Enabled" also has nothing to do with the edits other design classes report through this method. I'll pass this.Component to both calls and take the "Commands" property descriptor from the component's own TypeDescriptor properties. I'll update the doc comment to match.

I'm assuming the designed component exposes a property named "Commands". That still needs a check. If it doesn't, the indexer returns null and the notification is member-less. The old/new values stay null, which the service accepts. A test should edit a command through a design class and assert that ComponentChanged fires with the ribbon component and the "Commands" member.